The private initializer for GNDU descriptors in the ValraNix primitives model is spelled "InitGnudDescriptorsAndGndus". The typo makes it hard to search for and inconsistent with its sibling initializers. It should be renamed to match the GNDU naming, with no change in behavior.

The constructor calls a chain of initializers: InitSmuDescriptorsAndSmus, InitVsuDescriptorsAndVsus, InitVmuDescriptorsAndVmus, and then InitGnudDescriptorsAndGndus, followed by InitSpguDescriptorsAndSpgus. The GNDU one has "Gnud" where it should have "Gndu". The method itself works correctly. It builds gnduDescriptors as a new SmuDescriptorSet, and when gndus.Count is 0 it sets this.gndus to an empty GnduSmu array. The only problem is the name, which breaks the pattern the other initializers follow and causes a text search for "GnduDescriptors" to miss it.

I rename the declaration and its call in the constructor together, so the body and call order stay exactly as they are. The method is private, so references outside this class are unlikely. Still, I should search the project for "InitGnud" to catch any other caller, partial class, or reflection-based use that relies on the string. No new test is needed. Building the project, plus any existing tests that construct this model with and without GNDUs, confirms nothing changed.